A wrong password at login currently comes back as a generic "unknown" failure, so the client cannot tell it apart from other errors. It should be reported as a wrong-password result so the login screen can react with a clear message and clean up the rejected name.

Today the login path in the applications layer maps a failed user.Login to UserReturnType.OnLine when the last error is UserReloginDeny, and to Unknown for everything else. The same mapping sits in two places: the early return when tryLogout is false, and the return after the actual login attempt. So an InvalidUserPassword error collapses into Unknown, and the login form cannot single out a bad password. I'll extend both ternaries so InvalidUserPassword yields UserReturnType.InternalPassword, and leave UserReloginDeny and the Unknown fallback unchanged. Both branches need the same edit, or the result depends on which path runs.

The login form then needs a case for InternalPassword. It clears the password box, drops the name from history, reloads the list without preselecting an entry, and shows the IDS_LOGON_ERROR message. In the existing test, the login with "admin1" for Admin currently expects Unknown. It should now expect InternalPassword. The follow-up login with the correct password should still return Succeed and leave the user in LogOn status.